After logon, a user's own Application Settings (the ones they saved themselves) are not in effect when the shortcuts and the menu layout are set up. These should come from the user's file, or from the shipped defaults when they have none, so their saved choices apply from the start.

This method first sets CacheManager.LoggedInUser from UserContext.UserCode. It then replaces CacheManager.ApplicationSettings with LoadApplicationSettingsDB, using GetActiveUserAppSettingsPath if that file exists and GetDefaultAppSettingsPath if it does not. A sibling method does the same. The logon flow, however, calls GetShortcutsDBBinding and checks ApplicationSettings.UseStandardMenuUI when FenbeNorMenues is not null. That code probably runs before either method reaches the reload, so the menu and shortcuts are built from the shipped settings.

My fix is to do the reload in the logon flow, just before "Shortcut ... Loading". I set LoggedInUser there first, because the user settings path depends on it. The fallback stays the same: no user file means the defaults are used. Then I remove the reload from this method and from its sibling. Leaving it in place would load the file a second time and could overwrite settings already in use. LoggedInUser is still set here, because the strategy log line reads it.

A test should check two cases. A user with a saved settings file gets that file's UseStandardMenuUI and shortcuts when the menu is built. A user without one gets the defaults.